Tests that need a non-default launch, such as music off, a temp storage folder, or a flag set before the level script runs, can't use the menu helper. They copy the splash-skip sequence and then use absolute times that start at 7 instead of counting from the menu. The beat test even shifts every step by 6. Such tests should reach the main menu the same way and write their input times from there.

Right now Menu calls Launch() with no arguments, runs "0.1 tap LogoTouch" and "6 show Main Camera", sets offset to 6, and then plays the input. That offset is why callers of Menu can write times relative to the menu. Tests that need Launch(music: false) or Launch(storage: ...) can't go through Menu, so they repeat the two splash steps and lose the offset. The beat-detection test also needs BEAT_DETECTION_MODE set after Launch but before the level-1 scripts run, and it carries a Shift6 helper only to move its times.

I'll split Menu. Launch plus the splash skip plus the offset move into a ToMenu that takes music, storage and an optional atLaunch action. The action runs right after Launch and before Run, so level-1 scripts should see the flag. Menu keeps its signature and just calls ToMenu() and then Run. Passing a callback is better than adding another boolean for each setting. After this, the music and recorder tests switch to ToMenu with their times rebased from 7 to 1, and Shift6 goes away. Those tests pin down the behaviour: the DJ back-out, the recorder across two launches, and the beat pulse windows now at 5.2–6.4 and 6.5–8.